The events tests count on the shipped event 14001 firing by itself during the days at sea, which ties them to chance and to which events happen to be eligible. Meanwhile the host forces the event hotkeys to 14002 alone whenever the debug settings list none. The hotkeys should force the events the shipped debug settings list, and the tests should call up 14001 deliberately, so they pin its options reliably.

Today the host, after wiring the events manager, finds GameStaticDB and, if Debug.HotkeyEventsID is null or empty, sets it to only 14002. That default hides what the shipped debug settings actually say. As I read them, Alpha1 forces 14002, Alpha2 forces 14001, Alpha3 forces 14003, and so on. I am dropping the override so the hotkeys follow the data. Meanwhile the tests StartAtSea, wait 11 and expect 14001's popup. That works only while 14001 stays a chance-100 random encounter and is the one that fires. Other events, or the whale areas the cheats can now add, could probably get there first.

Rather than tweak chances or seeds, I have each 14001 test press Alpha2 before the wait. Then the popup with the three options is the one under test. It still needs checking that forcing through the hotkey runs the same prerequisite handling, so that the 100000$ option still takes no click and popup 1 stays. The tests should pin that Alpha2 brings up 14001, that the 50$ choice gives Money -50 and crew morale +5, and that the popup closes. The class summary should describe the hotkey mapping instead of the chance.